PropManager's public lookup method is misspelled as getPoppInfo, and UIStoreItem has a similarly misspelled RefreshHasByyBtn. The typos make the API hard to find and read. The goal is correctly spelled names everywhere they are defined and called, with no change in behaviour.

PropManager exposes getPoppInfo(int id), which finds the entry in props whose PropIndex matches id. It is used inside the class by getPropNum and AddProp, and from outside by UIStoreItem and UIDisplayProp_Num through PropManager.Instance. The name is just a typo for getPropInfo. I'm renaming it outright rather than keeping the old name as a forwarding alias, because every caller is in this project and an alias would leave two names for one lookup. While I'm in UIStoreItem, its private RefreshHasByyBtn gets the same treatment and becomes RefreshHasBuyBtn.

Nothing else changes. The lookup still returns null for an unknown id, so the PropType dereferences behave exactly as before. Other callers probably exist, so I need to search the whole project for getPoppInfo and update each one, including any reflection or string-based references. A successful compile is the real check. A simple test could also confirm that getPropInfo returns the prop with the matching PropIndex.